The comments beside the 12/31/1977 "no date" checks in the edit-claims repair editors say the comparison uses DateTime.Parse and only works in a month-first culture. The code doesn't parse anything, so the warning misleads maintainers. The comments should describe what the check actually does.

Each date field is read from `_repairTable.Rows[0]`, cast to DateTime, and compared with `new DateTime(1977, 12, 31)`. When it matches, the editor is left empty, for example `dtG_CompletionDate.Value = string.Empty`. The comment above the `Completion_Date` check says DateTime.Parse reads the literal with the current culture, so the check depends on a month/day culture. That is no longer true. The comparison is built from integers and involves no string, so culture cannot affect it. The comment probably outlived an older parse-based check. Left in place, it could push someone into adding needless culture handling.

I'm only rewording the comment. I keep the explanation of the placeholder and the note that every date field in these methods uses the same check. The `Install_Date` check elsewhere carries the same stale sentence and needs the same edit. Behaviour doesn't change. If a test is wanted, it should run the placeholder check under a day-first culture and confirm the editor still comes up blank.